In a fight scene the UI has no close button at all, so a screen opened over the fight can't be dismissed the way it can in Base. The clearest case is the coop result: tapping the ally's or host's profile opens the player profile, and nothing closes it again. The fight scene needs the same close button as Base, but only over the player's profile and the popups that fight screens open. It must stay hidden over the fight's own screens: its HUD, splashes, results, and the terror's rewards screen that a terror fight ends on.

Today `Add` calls `CloseButton` only when `fight` is false. It builds the button as a child of the UIManager's object, hides it on a fixed list of Base-side screens (Base, GlobeScreen, Loader, the connection screens, Dialog, HQMovie and so on), deserializes it, wires the click, and activates it. A fight scene gets no button, so the profile opened from the coop result has no way back. The fix is to always create it and pass `fight` in. In a fight, the hide list flips: it takes every `ScreenType` value and hides all of them except those in `AlsoInFight`, the set of screens that also open in a fight. `TerrorRewardsPve` is hidden even though it is in that set, because it is a fight's end screen. Building the list by exclusion over the enum keeps any new screen type hidden in fights by default, which is safer than listing fight screens by hand.

Activation is the subtle part. The fight's UI object probably stays inactive until its screens are in place. A child created under it would not wake when activated, so `CloseButton`'s own setup would be delayed or skipped. I'll create the button unparented and activate it once so it wakes. Then I set it active only when `fight` is false, and only after that parent it to `ui` with `SetParent(ui.transform, false)`. In a fight it starts hidden, since the HUD is not a screen it shows over. I expect the component then shows itself when a listed screen comes up, but that needs checking in `CloseButton`. The file probably needs `System` and `System.Linq` usings for `Enum` and `Cast`/`Where`.

A test should pin down the coop flow. From the coop result it clicks `_allyProfileButton`, sees `AnotherPlayerProfile` on top, clicks `CloseButton`, and only then taps Next. The button must not appear over the HUD or the terror rewards screen.